The report designer (MReportDesigner) and the special editions (EditionsSpec: cash journal, daily sheet) refer to column formats and payment-kind names that the DalvaFen enums do not define, so that code cannot resolve them. Each such name should map onto the existing meaning it stands for. Some concepts have no value of their own today: cash-drawer deposits, rounding, payments kept out of every counter, and change given back. Those need distinct values. Today change given back shares the payment-type mask's value, so cash-journal totals cannot tell it apart.

The column-format enum currently has its own members, among them Lower, Normal, String, DateHeure and Boolean, plus Force, IntAvecSeparationDeMilliers and PlainNoCase. It has none of the spellings the designer uses. The payment-type flags enum already carries many aliases: Quarantaine, ReglementClient, Especes, Espèces and EspeceMonnaie all equal Type_Reglement. MonnaieRendu is one of them. That means "change given back" is indistinguishable from the mask, and any counter that tests for it really tests for the whole mask. That is the one real bug. The rest is missing vocabulary.

For the format enum, aliases are enough. The no-change spellings map to Lower, the first-letter spellings to Normal, and the text, date-time and yes/no spellings to String, DateHeure and Boolean. For the payment enum, the counters map onto the existing kinds: CarteCredit, Cheque, Espece, Detaxe, and FraisCaisse for fees. Suspended tickets map to EnAttente. Three names need genuinely new values in the n << 19 series that CarteFideliteQuantitatif (75 << 19) continues: MonnaieRendu at 76 << 19, DepotEspece at 11 << 19 and Arrondi at 18 << 19. I still need to check that 11 and 18 are not taken by members I have not re-read. SansAucunCompteur uses the sign bit, written unchecked because 0x80000000 overflows int. All (-1) covers it, and I should check whether Type_Reglement does too.

Aliasing keeps the numeric values the rest of the code already stores and compares, so nothing persisted shifts. Duplicate names do make Enum.ToString and Description lookups return one name among several. Any code that turns names back into values should be checked. Tests should pin down that MonnaieRendu no longer equals Type_Reglement, that the new values are distinct from every existing member, and that each alias equals its target.